The procedure wrappers in the HorizonsManufacturingSuiteDictionary assembly each pass a different InvokeOptions value when they call WrappedScript.Invoke: Nothing, All, Default or Original. They should all invoke the same way, so calls behave predictably and the wrappers compile against the current bridge and dictionary references.

This wrapper passes IvTrxHistSerialLot by reference through Table.ToArgument, then calls WrappedScript.Invoke with InvokeOptions.Nothing. Its sibling wrappers use Default, All or Original instead. That is four spellings for what should be one decision, and I am not sure every one of those names is still defined on the bridge's InvokeOptions. I am standardising on InvokeOptions.None everywhere rather than keeping Default. None is an explicit statement that no special options apply, and it does not depend on whatever "default" currently means.

Each file also gets a using directive for Microsoft.Dexterity.Applications.DynamicsDictionary, probably because the wrappers now rely on types from that assembly. In one file it replaces the DatabaseAccess alias, so I need to check that nothing there still uses that alias. The call that previously passed Original deserves a check that plain invocation gives the same results. A test should invoke this procedure and confirm the caller's table buffer reflects the procedure's changes.